The coin segment script is hard to read and easy to break. Loop variables have one-letter names (`p`, `l`), "column" is misspelled as "collun" throughout the grid builder, and the grid size of 4 lines by 16 columns is hard-coded in two separate places. If the segment definition's layout ever changes, the spawn index and the grid builder can silently disagree and coins end up in the wrong places. I want the same coin placement, magnet and pickup behaviour, but with clear names and a single source for the grid dimensions.

There are two parts of this class to clean up. In the per-frame pickup loop, `p` holds the player position and `l` holds each coin's position. When the player's `properties.inSpecial` is on, `l` is pulled toward `p` by `dir * (0.5f / (dist * dist))` and written back to the transform. After that, per-axis differences against `boundingSize` decide the pickup, and `properties.gotCoin(l, false)` is called. The second part is the grid builder. It declares `linesLongCube = 4` and `collunsLongCube = 16` locally, fills `grid` column by column while applying the X and Y curve offsets, and then the spawn loop indexes that grid with `p.s * 4 + p.l`.

The real hazard is that literal 4 in the spawn index. It only works because it happens to equal `linesLongCube`, and nothing ties the two together. If someone changes the line count in the builder, or in the definition asset that produces the `Pair` entries, the index quietly maps to the wrong cell, or runs past the end of the array. The 4×16 shape really belongs to the segment definition, since that is what the `Pair.s`/`Pair.l` coordinates are expressed in. So I plan to read both dimensions from `ItenSegmentDefinition` and use the same constant for the line stride in the spawn index.

I also considered a smaller fix: hoisting `linesLongCube` to a class field and reusing it in the spawn loop. That removes the duplicated 4, but it still leaves the behaviour layer owning a shape that the definition data depends on. Putting the constants on the definition keeps the data and its consumers in agreement. I'll check whether `ItenSegmentDefinition` already exposes line and column constants and field names like `coin`, `segment` and `line` on `Pair`. If it still uses `t`, `s` and `l`, those need renaming too, and any serialized data or editor tooling that touches them needs a look. Nothing outside this class should be affected otherwise. The constant on the definition appears to be spelled with the old "COLLUNS" form. I'll reference it as it is and only fix the spelling of local names here.

The renames themselves are mechanical. `p` becomes `playerPos`, `l` becomes `coinPos`, and every "collun" becomes "column", including `halfColumnDistance` and the loop comments. There is a scoping detail to keep in mind. The spawn loop's foreach variable is also named `p`, and `Pair` has a field `l`. Both are separate from the pickup loop's locals, so renaming the pickup locals doesn't collide with anything. Renaming them still makes it clearer which `p` is meant where.

Behaviour must stay identical. The magnet step should produce the same `coinPos`, write it back only when the power-up is active, and pass the same value to `gotCoin`. The bounding test keeps its `- 0.5f` Y offset and its strict comparisons. The grid should keep the same iteration order, the column-major index `column * linesLongCube + line`, and the same half-distance centring. That all holds only if the definition constants come out to 4 lines and 16 columns, which I'll confirm before relying on them.

A test should build a segment with known `distanceY`, `distanceZ`, `curve` and `curveY` and check that every `grid` entry matches the previous values. It should also check that a `Pair` at a given segment and line spawns at the same local position as before, including the last cell. For pickup, placing a coin just inside and just outside `boundingSize` on each axis, with and without `inSpecial`, pins down that the collection result and the position passed to `gotCoin` are unchanged.